A stored trial start date that lies later than the current time is currently accepted as a valid start. Such a value is no more meaningful than an unreadable one, so the trial should be reported as over in that case too, matching the existing handling.

Today `IsTrialExpired` reads the stored start text. If the text is absent, it records `DateTime.UtcNow` in round-trip format and uses that as the start. If the text is present but `DateTime.TryParse` with `RoundtripKind` fails, the inner path returns -1, which the summary says counts as over. A value that parses but lies after now passes through as a normal start, even though no genuine first read can produce it. I will reject it on that same -1 path by extending the existing `else if` with `start > DateTime.UtcNow`, rather than adding a separate branch. This keeps one rule for every start that is not usable, and I will update the summary comment to say so.

The check is strict, so a start exactly equal to now still counts as valid. The stored value is written from `UtcNow` with "o", so it parses back as UTC, and comparing it with `UtcNow` is consistent. A hand-entered value without an offset would parse as Unspecified and be compared as-is, which probably still needs a look. Tests should cover four cases. A future start reports expired. A start just before now reports not expired. A missing value starts the trial. Unparseable text still reports expired.